The battle stage tests build a test player whose economy and power state are never initialized. Battle code that reads currency or power data can hit missing state. That makes the tests fail or give misleading results. The fixture should produce a fully initialized player, so battle tests exercise realistic conditions.

In the BattleStageTests fixture, the player is set up by calling InitData, InitPlayerHero, InitTeam, InitPlayerXues, InitRide and InitZhenFas in turn. Nothing initializes the player's economy or power state. So anything in the battle stage that reads those, such as rewards, costs or power values, probably finds null or default-less state. It then either throws or behaves unlike a real login. The likely cause is that economy and power were added to the player model after this fixture was written, and the fixture never caught up.

The simplest fix is to call the existing InitPlayerEconomy and InitPlayerPower with fresh, empty InstPlayerEconomy and InstPlayerPower instances. I place them next to the other init calls, right after InitTeam. I do not mock or stub these subsystems. Default-constructed records are enough for the player object to be consistent, and they match how the fixture already passes empty collections for xues and zhenfas. Whether the init order matters for these two still needs a look. I put them early in case later inits depend on them. No production code changes. The existing battle tests should then run without missing-state failures.